The media tree's right-click menu is barely tested. Today the only check is that "add new notebook" works behind the licence gate. The menu's other jobs have no coverage: adding media or designation lists to a notebook, filing a selection in a new notebook, inserting a notebook, sorting a designation list by page and line, trimming overlapping designations, copying and pasting annotations between document pages, and removing duplicate entries. I want each of these driven the way the user drives it. That means a tab that is shown and open, a real selection, and the menu prepared for display. A regression in any of them should then fail a test.

At present the test class holds a single fact. It runs an AddNewRecordCommand subclass against a held case and checks that the new notebook lands in the repository. It never opens a tab, selects anything in a tree, or asks MediaTreeContextualMenuViewModel to prepare itself. The menu's own actions, such as AddMediaScriptToSelected, SortChildDesignationScenes, RemoveDesignationOverlaps and RemoveDuplicates, are therefore unexercised. Those actions are the ones most tied to selection state.

I want to go through the menu and not call the commands directly, because the menu is where the selection turns into a parameter. I'll add a helper that builds a CoreApp, opens a case, resolves the tab type and walks it through ViewAttached, ViewAppearing and ViewAppeared. Then it sets IsOpened. The file system item gets registered to throw NotSupportedException, since none of these jobs should read one. AutoLoad has to be turned off before IsOpened. Otherwise the tab starts its own load, which races the explicit Reload that each right-click does.

Selection is the tricky part. SetItemSelection on the tree doesn't reach SelectedItems synchronously, and a reload started by the previous change may swap the nodes underneath. So the select helper repeats the click and waits 50 ms each time. It gives up after 200 tries, or sooner once every record has an equivalent in SelectedItems. After that, PrepareForShow must return true before any action is invoked. The trees do this work on their own threads, and other tests load records too. For that reason I'll put this class in its own xunit collection with parallelisation disabled.

The notebook test adds a media script and a designation script to "Trial". Each becomes an attached child, so the child count is 2 and the two script tables together hold 2 rows. It then files Trial in a new notebook and inserts a notebook at the selection. It asserts the resulting root order and names. The designation tests reuse the transcript import and designate helpers from the case job tests. For sorting, a 7:10–7:14 designation gets a 7:1–7:5 scene inserted at index 1, and after the sort I expect that scene first. For overlaps, 7:3–7:11 and 7:10–7:14 should trim to 7:3–7:11 and 7:12–7:14. The RemoveDesignationOverlapsViewModel dialog has to be attached and appeared, and its highlighter priorities must be awaited before it is closed with Yes.

Annotations need real media, so that test uses the record-loading media app and copies Contract.pdf to Lease.pdf. It files a Treatment on Contract's first page the way the viewer's save does. It waits for both Document nodes, expands to each page, copies from one page and pastes on the other. The edge case is that Select must be used for each page separately with the same menu instance. The test asserts one treatment per page.

Remove-duplicates ends in a delete that confirms through a message box and sits behind the licence gate. I'll register a delete subclass that captures the parameter on Execute and later runs ExecuteOverride itself, along with a user-navigation proxy that answers Yes. The notebook holds the same script three times. I expect two records to be asked for deletion and one child to remain, which pins that only the later entries go.